Backup and restore through NetBackup do not line up with the names NetBackup expects. The backup keyword, which also names the progress log, should read like SRV_MSSQLSERVER_db1_020405162103: the server name as given, and MSSQLSERVER for the default instance. On client-only NetBackup installs the policy include list sits in a different place. Restore's log and rename files should be named after the keyword, so that a backup image can be found and restored, including into an alternate location.

BackupKeyword currently upper-cases the server and runs the instance through InstanceName. Whatever that helper returns for the default instance probably is not the MSSQLSERVER token that NetBackup images are filed under. The new test looks for the image under the host name as passed, followed by _MSSQLSERVER_db2_ and the timestamp, so I keep the server unchanged. I map both an empty instance and "(local)" to MSSQLSERVER and pass any named instance through as is. I write that mapping inline rather than changing InstanceName, because other callers probably depend on its current output and that still needs a look. I document the format on the method because the keyword is also the progress log's name.

IncludeListFile now discards the model string that isNBUinstalled returns. I keep it, still return null when NetBackup is absent, and when the model contains "Client" I use policy plus ".inc" instead of the policy's "\includes" path under getNBUincludesFile. For restores I drop the "restore_" and "rename_" prefixes, so the log becomes keyword.log and the rename list becomes keyword.rename, matching the keyword-named log convention. Tests run against stub NetBackup binaries placed on PATH. They should pin down the image path for the default instance, a full backup and restore, and a restore into an alternate location through the -R rename file.